Styling helpers for fonts, brushes and pens ignore the drawing that a parent element sets up for its descendants. They only ask about the element itself, and can fail when that gives nothing back. Elements should inherit their nearest ancestor's drawing, and otherwise use the drawing passed in.

Right now GetFont, GetBrush and GetPen each call inter.GetDrawing(element) and use whatever comes back. That only considers the element itself. A child of an element whose drawing overrides the styles (like a "c" inside a "b") never sees the override. And when GetDrawing returns null, which an implementation like the one returning a drawing only for "b" does for everything else, the next call throws.

I'll route all three through GetInterface(element, inter). It should walk up from the element through its ancestors, take the first drawing one supplies, and fall back to inter itself when none does. Putting this in one place keeps the three getters consistent, and GetSize and any other callers of GetDrawing probably need the same look. Tests should pin three things. An inner "c" under "b" resolves to b's styles and not to inter. A sibling "c" outside "b" gets inter back unchanged. Plain tag-name styling through a list of interfaces still works.